Replacing the settings on a PID panel that is already open goes wrong. Each reload adds another settings-changed handler, so one change reloads the panel several times. Sampling also stops after a reload and does not resume. The panel should reload exactly once per settings change and keep sampling if it was sampling before.

Today InitializePID turns SampleTimer off at the start, with a comment saying only PID_Load starts it again. After the load, any assignment to ComponentValues fires PID_ComponentValuesChanged, which presumably calls InitializePID, and the timer then stays off. The same method also adds PID_ComponentValuesChanged to ComponentValuesChanged on every run, so the handlers pile up. The constructor has a slip as well: it tests `components is PIDInfo` instead of ComponentValues. Since `components` is the designer container, that test always fails and any existing settings are thrown away.

I'll remember SampleTimer.Enabled before turning the timer off and restore that value at the very end, after Interval has been set from SamplePeriod. I won't simply enable the timer at the end, because the constructor calls InitializePID before PID_Load, and sampling must not start that early. For subscriptions, removing the handler before adding it keeps exactly one on the event, however many reloads happen. The base class re-adds its own handlers in the same way and needs the same fix. A test should assign new settings several times to a loaded panel and check that the invocation list has two entries, one for the base handler and one for the PID handler. It should then feed in a process value and check that the output is computed, which proves sampling continued.